The enemy AI's random choices are off by one. When standing, an enemy throws a little less often than chanceToThrow says and moves a little more often than chanceToMove says. When moving, it gets a sideways shift slightly less often than chanceToMoveDiagonal says. Each roll should give exactly the configured odds, including the edge cases where one weight is zero.

Both rolls draw r with Random.Range(0, a + b), so r runs from 0 to a + b − 1. In the Stay case the enemy throws only when r > chanceToMove, so the value r == chanceToMove goes to the move branch. With 30 and 70, that is 69 throws in 100 instead of 70. The movement roll has the same flaw: the sideways shift needs r > chanceToMoveLinear, giving 9 in 100 instead of 10 with 10 and 90. The zero-weight settings show it most clearly. With chanceToMove 0 and chanceToThrow 1, r is always 0, so the enemy never throws and always moves. Likewise, chanceToMoveDiagonal 1 with chanceToMoveLinear 0 never gets a shift.

The fix is to compare with >= in both places and to correct the comments that describe the split. I keep the other branch and Random.Range's exclusive upper bound as they are. A test should set one weight to zero and the other to one for each roll. It should then check that a never-moving enemy stays put and that every move changes x.